Reading and writing JAD files fails whenever the file's location contains spaces or other characters that get percent-encoded in a URI. The file is then not found, or a file with the wrong name is written. Both reading and writing should work on the real file on disk, whatever characters its path contains.

The reader and the writer both open the file with jadUri.AbsolutePath.ToString(). For a file URI, AbsolutePath is the escaped path component. A space becomes %20, and on Windows the result is a forward-slash path with no drive-letter handling meant for the file system. StreamReader then looks for a literal name containing "%20", which fails. StreamWriter quietly creates a wrongly named file. The ToString() call is also redundant, since AbsolutePath is already a string.

Uri.LocalPath is the right choice. It unescapes the path and gives the operating-system form, including the drive letter, backslashes and UNC shares. I could unescape AbsolutePath by hand with Uri.UnescapeDataString, but that still leaves the separators and the UNC case wrong. The same fix belongs in both the read and the write method so they stay consistent. Other places that build paths from this URI probably need a look too. A test should round-trip a dictionary through a JAD file in a directory whose name has a space and a '#', and check that the reader gets back the same key-value pairs from the correctly named file.